Flashing over FTP keeps going silently when a remote step fails. If switching to the download directory, switching to a destination folder, uploading a file, or returning to the home folder fails on the target, the flash runs anyway. It may then use stale or missing files, or clear the wrong directory. Each such failure should stop the process with an error that says which step failed.

Today `CleanupFiles` and the file-copy loop call `mFtp.ChangeDirectory` and `mFtp.PutFile` and ignore their boolean results. If the change to the download directory fails, `ClearDirectory` then runs on whatever directory is current, which could be the wrong one. In the copy loop, a failed change into `ftpDest` sends the file to the wrong place. A failed `PutFile` leaves a block missing. A failed return to `ftpHome` breaks every later destination, because each one is resolved from `ftpHome`. None of these shows up until flashing itself goes wrong. The related flashing code elsewhere calls `ChangeDirectory` the same way on its own connection, so it needs the same treatment.

I will check each return value and throw an `Exception` whose message names the step and, where there is one, the directory or file. The loop already sits inside a try/finally, so an exception still runs the finally block. Whatever catches it upstream will probably report the message, though I still need to confirm that. A test should use a fake FTP that fails each call in turn. It should check that `ClearDirectory` never runs after a failed directory change, that no further files are uploaded after a failure, and that each message in the copy loop names the right path or file.